The key-lookup query in the search form uses two locals, `tlRetorno` and `tiRetorno`. The names say nothing about what they hold. One holds the branch code returned by `FenraVexFuncoes.RetornaFilial` and the other holds the company code returned by `RetornaEmpresa`. Anyone reading or extending the filtering has to trace both calls to learn which value feeds the `FilCodigo` clause and which feeds the `EmpCodigo` clause. The locals should be named for what they carry. The generated SQL and the behaviour must stay exactly the same.

The method builds a select on `_PesqTemplate.NomeDaTabela` filtered by `CampoChave`. Unless `NaoFiltraFilial` is set, it fetches a branch code into `tlRetorno`. Unless `NaoFiltraEmpresa` is set, it fetches a company code into the nullable `tiRetorno`. It adds a `FilCodigo` condition when the string is non-empty and an `EmpCodigo` condition when the int has a value, and then appends any `SQLWhere`. The `l`/`i` prefixes hint at type and leave out meaning, so the two values are easy to confuse.

I rename them to `tFilial` and `tEmpresa`, which keeps the method's `t` prefix for locals (`tSQL`) and names the business concept. I leave the types, the checks (`String.IsNullOrEmpty`, `HasValue`) and the concatenation untouched, so the produced SQL stays byte-for-byte the same, including the quoting around the branch code and the unquoted company code. Every use sits inside this method, so nothing outside needs updating. I am also cleaning up `FormataValorFinanceira`, where a redundant `.ToString()` follows a call that already returns a string. That is the same kind of no-behaviour tidy-up.

A test only needs to confirm that the generated query is unchanged in four cases: both filters on, each one off, and a `null` company result that produces no `EmpCodigo` line. Since nothing changes in behaviour, compiling and running the existing search paths should be enough.